The property-inheritance routine in SearchElicitor crashes or gives wrong results in three cases. It fails when a node carries two properties of the same type. It fails when the string overload is called before any document exists. It also misbehaves on a second call, because parent bookkeeping left over from an earlier run is reused. Inheritance should be repeatable and tolerate duplicate property types.

Right now `Inherit(string)` calls `LoadXml` on the static `xmlInDoc` without checking that it was ever created. If nothing has set it up first, this throws a null reference. The document overload starts walking the tree while `parentNodes` still holds entries from any previous run, so a second scenario can resolve parents against nodes from the first one. When the local properties of a node are collected, `localProps.Add` throws on a second `p` element with the same `type`. My fix is to create the document lazily and clear `parentNodes` at the top of the document overload. I'll switch the insert to indexer assignment, so a repeated type overwrites and the last one wins. A ContainsKey guard would be the other choice, and it keeps the first.

Another gap: when a parent property is cloned and inserted before `aNode3`, the `props` table isn't updated. A later parent offering the same type can then be inserted again. I'll record `outNode` in `props` under its type right after the insert. The sibling Inherit routines in SpaceTimeMain and Inherit1C need the same care. A test should check three things. Calling Inherit twice with different scenarios gives independent results. A node with duplicate property types doesn't throw. An inherited property isn't duplicated when several ancestors define it.